The PZ-scaling step for helical piles no longer matches the pile results type. It still asks each pile's results for helix responses with up and down curves and for a tip response with up curves, under member names the results object no longer exposes. So the module does not build, and the user's PZ factors are not applied to helices and tip. The block should use the results' current members, so that the shaft, every helix (both curve directions) and the tip are scaled the same way again. Behaviour should otherwise stay the same.

This block runs once per pile, indexed by lc1. If the pile's results carry helix responses, it loops over them and passes both the up and the down curve set for the current SerialKey to AdjustPYresponseByFactors. It then does the same for the tip's up curves. The factor pair depends on UserCodePZ(lc1).IsValid. When it is valid, the call gets BinaryResources.GetDouble(9) and that same value divided by UserCodePZ(lc1).Values(SerialKey). Otherwise it gets the PZ value first and GetDouble(9) second. The last argument is BinaryResources.GetInt(1) in every call. The comment above the block states the goal: helix up and down curves get the same PZ scaling as the tip.

The problem is naming. The block reaches into Results through HelixResponses, UpCurves, DownCurves and TipResponse. The sibling block in PileAnalysisModule4 that does the same scaling with pyFactors uses PYCurves and ReversePYCurves instead. Two call sites name one concept differently, which suggests neither matches a single settled shape of the results type. The results type now exposes the helix array as ar and the tip as bh. Each entry carries PyResponsesTop and PyResponsesBottom indexed by stage. Both call sites have to move to those names. Otherwise the project probably does not compile and the scaling silently drops out.

I am mapping the names one to one and keeping everything else. HelixResponses becomes ar. UpCurves becomes PyResponsesTop, and DownCurves becomes PyResponsesBottom. TipResponse becomes bh, and its up curves become bh.PyResponsesTop. I could instead add compatibility properties on the results type under the old names. That would leave two vocabularies alive and keep the mismatch between the two modules, so I prefer to change the callers. The factor arguments, the IsValid branching and the trailing integer argument stay exactly as they are. The only intended change is which member holds the curves, not how they are scaled.

The tip still receives scaling on its top set only, as before with UpCurves. I am not adding a bottom-curve adjustment for the tip, because that would change results rather than fix a reference. The Nothing guard on the helix array stays, so a pile without helices skips straight to the tip. The loop header keeps its BinaryResources-based start, dimension and step, with only the array name swapped. The sibling block loops from 0 to GetUpperBound(0) with a literal 0 as the last argument. Whether the two forms agree in practice still needs a look, but that is outside a rename.

Other code has to change with this. The pyFactors block in PileAnalysisModule4 gets the same mapping, with PYCurves becoming PyResponsesTop and ReversePYCurves becoming PyResponsesBottom. Any other place that still reads HelixResponses, TipResponse or the old curve names probably needs the same treatment. A project-wide search for those identifiers should turn them up before building.

A test should build a helical pile with at least one helix and run the stage for a given SerialKey twice. One run has UserCodePZ(lc1).IsValid true, and the other has it false. It should check that both PyResponsesTop and PyResponsesBottom of every entry in ar are scaled exactly as before, and that bh.PyResponsesTop is scaled while its bottom set is left alone. A second case with ar set to Nothing should confirm that the helix loop is skipped and the tip is still adjusted.